When the installation dialog is dismissed with its close box, without registering, choosing a database or picking Not Yet, the program carries on as if setup had finished. It should end the program exactly as the Cancel button does, so that no login screen or other window is left behind after an unfinished setup.

Today the Cancel button calls Application.Exit, but the close box simply closes the form, and whatever opened it continues. The form also closes itself on purpose through Me.Close in three places: when the stored licence check is already "Y", after a completed installation, and after the demo or Not Yet path. Me.Close raises FormClosing with CloseReason.UserClosing, just as the close box does, so the close reason alone cannot tell a deliberate close from the user giving up. I will record an outcome in status just before each of those closes: "Y" for the licensed and installed paths, "D" for the demo path. A FormClosing handler then ends the program only when the reason is UserClosing and status is still empty. I still need to check that status is a form-level string that starts out empty.

Application.Exit does not stop the code that is running, so callers have to return straight away after calling it. That is why the login form's exit paths get an Exit Sub. A test should close the dialog during the login screen's Load and check that the login form is disposed and that no visible window remains. A second test should check that Not Yet still lets a user log in.